In CheckParameters, the list of methods matching the requested name is held in a variable called objTypes. That name suggests a list of object types, which misleads anyone reading or debugging the method-resolution logic. It should be renamed to say what it actually holds, with no change in behaviour.

CheckParameters collects every public method of serviceType whose Name equals methodName into a list named objTypes. It separately builds parameterTypes from the runtime types of the arguments. The name objTypes is easy to confuse with parameterTypes, and it implies Type objects when the list really holds MethodInfo candidates. The later loop over it, which appends each signature to the error message and calls IsCorrectAlternative, is therefore harder to follow than it needs to be. I'm renaming it to candidateMethods, which matches the "Candidates are" wording already in the error message.

This is a pure rename inside one method. The null check, the empty check, the exception text and the loop body all stay the same, and no public surface changes, so nothing else in the project needs to change. Existing tests covering a missing method and a failed resolution should keep passing unchanged. No new test is needed.